The scene set-up the tests play the game in does not match the real game in several places. The language menu is reachable on screen while it is supposed to be closed, so a player on a first run can tap a language button without opening the menu. The camera does not follow the falling dog back down, and the dog's shadow sits far from the ground and in the wrong place. The floor's move-up distance is also off. I want the rebuilt scene to behave like the shipped game, so the camera, shadow and language tests check real behaviour.

Today the world stands at x 80 (WorldX), and the language menu is placed 10 to the left of it. It probably resolves to x 70, which is where the menu waits while closed. With the camera looking at x 80, that spot is near enough to count as on screen. On a German first launch, tapping "fr" before opening settings therefore works, and the real game cannot do that. I will move the world to x 100 and place the menu 30 to the left. Its closed position stays at x 70, which the settings test still expects, but it is now out of the camera's view. The de test can then assert "tap fr: not on screen" and that the language preference stays unset. Moving the menu alone would push the closed position away from 70. Shifting the world keeps the menu's closed spot and opens the gap. Every expected x in the tests that follows the world shifts by 20 as well: 80 becomes 100, 130 becomes 150, 72 becomes 92, and the coin's "(9" becomes "(11".

The camera follows "center", but today center is a root object. When the game lifts MoveUpStuff, center does not come along, so the camera's follow target is wrong. I will parent center under MoveUpStuff. The camera test then pins down that the camera rises to a new height and then falls step by step with the dog before settling back at 23.40. The fogEnd value changes with it.

The shadow's root currently sits at the top level and ends up at y -227.05, which makes no sense for a ground shadow. I will put it under a holder at y 226.68 so its local y comes out near -0.37 and the projected shadow lands at y 0. The test should also check that the shadow's x is offset from the dog by about a quarter of the dog's height, within half a unit.

I will set moveUpDistance to 5 to match the game. Separately, RaceWon opens the scroll snap on page charNum. Dogs are numbered from 1 but pages start at 0, so it has to open page charNum - 1. What that does for a name that is not a number still needs a look.